The bill options form still casts the chosen default payment method to the old hospital prestations enum. Billing now has its own payment-method type, so this cast no longer matches what the options store. The default payment method picked in the form should save correctly against the billing type.

When the options are saved and comboBox4 has a selection, the form casts its SelectedIndex to Brividor.Hospital.PrestationsClassLibrary.PaymentMethodType and assigns that to billOptions.DefaultPaymentMethod. With no selection it assigns 0. The options class now declares DefaultPaymentMethod as the billing PaymentMethodType and defaults it to Money, not the old contanti. So the hospital-enum cast is the wrong type for that property. The fix is to cast to Brividor.Billing.PaymentMethodType.

I keep the index-to-enum cast and don't add a mapping. That only works if the combo items follow the numeric order of the new enum. The values seem to have changed (NotSpecified and Money instead of None, NotSet and contanti), so the combo's item list and whatever fills it on load probably need a look to confirm the positions match. The fallback of 0 now means whichever member has value 0 in the billing enum, which I should check too. A test should pin the round trip: picking each combo index gives the expected billing enum member, and no selection gives 0.